The "no item in this slot" sentinel is spelled three different ways across the equipment enums: sometimes `All`, sometimes `Empty`, sometimes `None`. Ship sprite loading treats `All` as "nothing fitted" for fighters and shields. Other code compares against `Empty` or `None`. One consistent empty value is wanted, so every slot check means the same thing.

Right now `AddSprites` skips instantiating the fighter prefab when `data.fighter == FighterNames.All`. It skips each shield prefab when `data.shield` or `data.secondShield` equals `ShieldNames.All`. The constructor UI tests the same slots against `Empty`, and the second-equipment and fighter button code tests them against `None`. A ship with no shield could therefore pass one check and fail another. Here that would mean `Resources.Load` gets called with a path like "Ships/Dominions/" plus the sentinel's name, such as "Empty", and returns nothing. The Sermon snapping only runs when `shield != null`, but the fighter branch has no such guard.

I'm standardising every comparison on a single `Null` member per enum: `FighterNames`, `ShieldNames`, `GunNames`, `SpellNames`, `TacticNames`, and also `WeatherConditions`. I'm not picking one of the existing names, because `All` reads like a wildcard and the others are ambiguous. The enum definitions and saved ship data probably need a look, so that stored values map to `Null`. The doc comment on `AddSprites` has to be updated to match. A test should build a ship whose fighter and shields are `Null` and confirm that no prefab is loaded and `animFighter` stays unset.